When a page names a queue as "Type || Queue" and that queue does not exist yet, it is created under the type. The test never checks that the id handed back is the new queue's own id. Items are filed into whatever id comes back, so a wrong id would go unnoticed.

The test calls Queue(null, " Approval ||Fresh "), with stray spaces around both parts. It then fetches the queues under TestServer.APPROVAL, picks the single one named "Fresh", and checks that its TypeId is APPROVAL. Last, it asserts that the returned Guid differs from an earlier value, created. Since the lookup already asks for APPROVAL's queues, the TypeId check probably adds little. The NotEqual rules out only one wrong answer. The lookup could return the type's id, some other queue's id, or an empty Guid, and the test would still pass.

I want the returned value to equal the Id of that single "Fresh" queue under APPROVAL. That one check ties together three things: the queue was created under the right type, the spaces were trimmed so the name matches exactly, and the caller receives that queue's id. Single also still fails if no queue or more than one queue was created. The connector's lookup-or-create path probably needs a look too, to confirm it returns the newly created queue's id and not the type id.